The component code that registers a generated component in the background has local variables named `inputParams2` and `outputParams2`. The numeric suffix hides what they hold. They should have names that say they are the parameter names being registered, so the code reads clearly to the next maintainer.

At this point in the generation flow, two lists are built. Each takes the generation result's InputParameters or OutputParameters, and if those are null it falls back to the nicknames of Params.Input or Params.Output, using Name when NickName is null. A new PlanariaApiService then receives both lists in a call that is not awaited and runs in the background, together with the code, label, user message and ParentComponentId. The "2" suffix probably exists only to avoid a clash with other locals in the same method. It says nothing about the purpose of the lists.

I'll rename them to `registeredInputs` and `registeredOutputs`, matching their one use as registration arguments. Their values, the fallback logic and the argument order stay exactly as they are. I need to confirm the new names don't collide with any other local in the enclosing scope. Since behaviour is unchanged, a clean build is the main check. An existing test of the registration call should still pass with the same lists.